When the USB extender client factory swaps in a new client for a device, for example after its credentials change, it disposes the old client's HttpClient right away. Callers that already hold the old client can then fail partway through a request. Replaced clients should keep working until the factory itself is disposed, and should still be cleaned up at that point.

Right now, when GetOrCreate replaces a ClientHolder in _clients through TryUpdate, it calls holder.Dispose() straight away. The code's own comment admits that callers may already have the old client, so disposing it leaves them holding a dead HttpClient. Holders that are replaced are not reference-counted, so I can't tell when they stop being used. Adding a lease or reference-count scheme would change the IUsbExtenderApiClient contract, and it is more than this needs. Instead I'll move replaced holders into a ConcurrentQueue and dispose them in the dispose path, after the live entries in _clients.

Two edge cases matter. Several replacements for one IP each queue their own holder, so all of them get disposed later. Draining with TryDequeue means calling dispose a second time does nothing. The cost is that replaced holders stay alive until the factory is disposed. That is fine as long as replacements are rare, and I should check how often they happen. A test should check that a client handed out before a replacement still works afterwards, and that disposing the factory disposes both the current and the replaced holders.